The serial-number column on the fee challan does not number the fee lines properly. Each challan's fee lines should read 1, 2, 3…, starting again at 1 on the next challan, and the student copy and school copy should match. Without this, the slips are harder to read and check.

Right now both serial labels, lblserial on the student copy and lblserialsch on the school copy, use a summary with Func set to Custom and Running set to Group. A custom summary only shows a value if something works it out through the custom-summary events. I still need to check whether the code-behind has a handler for these labels. If none is attached, that would explain the bad numbering. All I need is a row count inside each group, and the reporting library already does that with SummaryFunc.RecordNumber. Writing my own handler would mean keeping a counter and resetting it by hand at every group boundary.

So I'll change both labels to RecordNumber and keep Running at Group. That way the count restarts for each challan and both copies stay the same. The unused studentid field and the Parameters import in the code-behind can go while I'm there. The test should check that the first challan prints "1  Tuition Fee" and "2  Computer Lab Fee" on both copies side by side. It should also check that the second challan starts again at "1  Tuition Fee".